The placement-store tests reload the store from disk in the middle of a session, which the plug-in itself never does: it reads the store once, as it starts. Cleanup should instead go through the plug-in's own debug API, so the file and the in-memory store both end up as they were at start. Tests that only work by forcing a mid-session reload should no longer be kept.

Right now `Restore` writes the shipped bytes back to `StorePath` and then calls `AuthoredInteriorPlacementStore.Load()`. That makes the store re-read its file partway through a run. The plug-in only reads the store at its start, so this reload hides what the tests' own calls leave in memory. `AnUnreadableStoreIsReportedAndPlacesNothing` depends on the same trick. It writes a truncated JSON fragment, calls `Load()` directly, checks the "0 record(s)" and "(load failed: " status text, checks that no saved placement is found for "waste-incinerator" in a landed game, and then restores. That scenario only makes sense on a real start, and the test can't produce it without forcing a reload, so I'm dropping it instead of rewriting it.

For cleanup, I'll undo the test's own work through the plug-in's call. `Restore` will call `AuthoredInteriorPlacementDebugApi.DeletePlacement("pest-trap", "tests-trap")`, which removes the record the tests save, and only then write the shipped bytes back. The order matters. Deleting probably persists the store to disk, so writing the bytes afterwards guarantees the file is byte-for-byte the shipped one. Doing it the other way round would probably leave the delete's rewrite on disk. One thing still needs a look: how `DeletePlacement` behaves when the record was never saved, for example when a test fails early, since `Restore` runs in `finally`. The tests that remain should still find the in-memory store matching the shipped file, without any reload.